The customer's job screens leave out two things customers want before and after paying: what the job costs and how well the assigned provider does this kind of work. The Status page lists live jobs but says nothing about the provider's track record. The History page and the Rate Work page do not show the quoted amount or the price charged. Status should show the assigned provider's mean rating for that service type. History should show both quote and price, and Rate Work should show the price. Customers can then judge a provider and check a charge without contacting support.

Today this test seeds two jobs directly, a Mowing_X job at Maple1207 in Requested and a Leaf_Blowing job at Maple1213 in Assigned. It then checks only that both addresses appear on StatusAllPage and both service names appear on History. Seeded jobs carry no real quote or price, and no provider has any rating history, so the test cannot pin down cost or rating output. I want the screens to show a quote and price and a per-service provider rating, so the test has to build data that makes those values real.

For the rating, I register a provider, "pat@example.com". I seed three Leaf_Blowing jobs at Maple1213 led by that provider: two Completed and rated 3 and 5 through RateTheJob, and one still Assigned with no rating. The live job should then show "Rating 4.0", the mean of the rated jobs only. The unrated Assigned job must not pull the average down. I save the provider id to the store before rating so the rating is tied to that provider. For the price, I stop seeding the mowing job. Instead I place it through the order flow, after seeding a card and pointing the server interface at the test server, and answer Tall and No. That job probably lands at Maple1207, since the Maple1207 check stays, and it gets a real quote. History should then show "Quote: $44.00 Price: $44.00".

The other code changes still need a look: the status page's rating lookup, the history formatting, and the rate-work page showing the price. In the rate-work test I also assert "Price: $40.00" next to the after-photo check, so the price shows where the customer rates. The rating shows with one decimal place, and I should check how a provider with no rated jobs displays.